When a unit's attack fires segments with no delay, its roll state ends up wrong. The after-roll step can run before the before-roll step, and it reads a prop type left over from the previous attack. The unit's attack cycle can then stall or misbehave. Every attack, delayed or not, should finish its roll the same way.

Right now DoAttack starts the launch coroutine first. Only afterwards does it set propType, to the opposite of attackData.propType, and call OnBeforeAttackRoll. The projectile launch calls OnAfterAttackRoll when propType is DamageBox, so the inversion is meant to let only projectile attacks move RollState to 1. The trouble is StartCoroutine. If no segment yields a delay, the coroutine runs to its end inside that call. So OnAfterAttackRoll is decided from the previous attack's propType, and OnBeforeAttackRoll then runs after it. That probably resets the state the after step just set.

I will set propType to the attack's own type and call OnBeforeAttackRoll before the switch. The projectile launch's check then becomes propType == Projectile. Keeping the inverted value and only moving it earlier would work, but the inversion hides the intent. I still need to check whether the damage box launch tests propType too. The sibling class with the same DoAttack pattern needs the identical fix. A test should fire a projectile attack with no delays, then one with delays, and check that RollState ends at 1 both times. It should also check that a projectile attack right after a damage box attack is not affected by the earlier propType.